The parameter of GetArgsDictionary is named args, which reads like a pre-split argument array. In fact the method takes one raw command-line string and tokenizes it itself. The name should make that clear to callers and readers, and the method's behaviour must not change.

GetArgsDictionary takes a single string and walks it one character at a time. It tracks inQuotes and isSwitch, builds currentValue, and fills a Dictionary<string, string>. The doc comment describes input like /con_add "a b" /con_list, so the method expects a whole command line. Calling the parameter args suggests the usual string[] from Main, which is misleading. Renaming it to commandLine says what the method actually receives. A rename is the smallest fix. Changing the type or adding an overload would alter the API for no real gain.

Inside the method, the only use of the parameter that needs updating is the foreach over its characters. The parsing logic stays as it is. Callers that pass the argument by position are unaffected. Any caller that uses a named argument (args: ...) would stop compiling, so I still need to search the project for those. The doc comment should probably say "command line" too. The existing behaviour tests, such as the quoted-value example in the comment, should pass unchanged.